The reservation table's F7 staff colours, F8 exit and F12 print preview, along with the settings screen's default chair staff and sound preview, have no tests yet. A new test class for these needs the same dialog-driving helpers the existing reservation table key tests already use, so the two classes do not end up with duplicated helper code.

The existing test class, ReservationTableKeysTests, holds three private static helpers. Click presses a named button on a form. Dialogs runs an action, hands each dialog it opens in turn to an answer callback, accepts message boxes with Yes or OK, and returns the dialogs' names and the message boxes' texts. Choose picks a staff code in the master selection grid and presses 決定. The new part-3 class drives the same kinds of dialogs, so it needs all three.

I could copy them into the new class, or move them into TestEnvironment or a separate helper class. The least disruptive option is to make the three helpers internal and have the new file pull them in with a using static of ReservationTableKeysTests. Their bodies and behaviour stay the same, and Get stays private because it depends on the instance's form. Nothing else in this class changes. The new tests should confirm that Dialogs still collects message-box texts in order when it is called from the other class.